In the service that reads the caller's role from the bearer token, the local variable holding the stripped token is named `String`, which reads like the type name and hides its purpose. Rename it so the code says what it holds. Behaviour must not change.

Today the method takes the first Authorization header value, removes every case-insensitive occurrence of "bearer", and stores the result in a local called `String`. It then passes that value to `_jwtService.GetClaim` with `ClaimTypes.Actor` and tries to parse the claim as `AppUserType`. If the claim does not parse, it throws a `BadRequestException`. Naming a local after the `String` type is legal in C#, but it is confusing next to the `string` keyword. I am renaming it to `token` at both places it is used, and I am not touching the logic. The stripping still leaves whatever whitespace remains, and a missing header still throws before the parse, just as before.

This belongs with the broader naming cleanup, where the `secretary` and `assistant` locals had been swapped elsewhere. Since this is a pure rename, the existing tests should pass unchanged. A test could pin down that a valid token yields the expected `AppUserType` and that an unparseable claim still raises `BadRequestException`.